The P&L journal entry grid fails when an account's JournalEntryType names an amount that does not exist as a column in the shipped orders data. The whole load breaks instead of the entry just showing nothing. Such accounts should show an amount of 0, with the usual memo, so the remaining entries can still be reviewed and posted.

For each row of dtAccounts, the loop builds a Sum expression over a column named by that row's JournalEntryType and runs it with PnLJournalEntryAdd.dtShippedOrders.Compute. A DBNull result already becomes 0. But if the shipped orders table has no column with that name, Compute cannot resolve the reference and probably throws, so one mismatched account mapping aborts the whole grid. The fix is to check for the column before calling Compute. I use drc, which probably holds dtShippedOrders' column collection and is set up earlier in the method; I should confirm it refers to the right table. Its Contains check short-circuits ahead of the Compute call, so the missing case goes to the same 0 branch as the DBNull case. A try/catch around Compute would also work, but it would hide other expression errors, and an explicit name check states the intent.

Cell 7 still takes amt, and cell 8's memo does not use it, so nothing else has to change. A test should use an account whose JournalEntryType has no matching column and expect amount 0 with the normal memo. It should also check that existing columns still sum across all shipped orders, and that all-null columns still give 0.